The Sigma350 IC support code does not compile. Source files import namespaces that the referenced assemblies do not provide, such as Analog.DataLib, LinkLib and the ADAU145X compiler interface. We want the project to build cleanly, with no change in behaviour, so work on these ICs can go on.

The Sigma350IC file imports Analog.SystemDesignPlatform, Analog.DataLib, Analog.FixIntLib, LinkLib, Analog.Variant, Analog.Xml.Encryption, ADAU145XCompilerInterface and Sigma350Framework. Together with many sibling files, these stale imports probably produce "namespace not found" errors. I'll drop them and keep Analog.BaseLib, Analog.Logging, Sigma300 and Analog.BaseLib.Channel, which the class still uses. After the cleanup, any type that fails to resolve shows that an import was still needed. I fix that type's reference directly rather than bringing the bad namespace back. I also make Sigma350IC partial. That is probably because another declaration of the class is already partial, and C# requires every part to carry the modifier.

The same cleanup touches other files, along with small compile fixes such as the Package[] types and the int cast on pack.mode. The test that matters is that the whole solution builds and that existing IC load, save and download paths behave as before.